The SVN test action classes use a `__CrossDomain` alias for `PELTELOR.ElreVia.TestManager.Execution` in their `Execute` signatures. That namespace is already imported directly, so the alias adds noise and makes the signatures inconsistent. It should be dropped so the signatures read plainly.

This file already has `using PELTELOR.ElreVia.TestManager.Execution;`. It also defines `__CrossDomain` as an alias for that same namespace. That alias is used only to qualify `ITestCaseOutputArguments` in the `Execute` override, while `ITestCaseInputArguments` and `IExecutionContext` sit unqualified beside it. The double underscore name is unclear, and it makes the output argument look as if it came from a different namespace. It doesn't. I'll delete the alias and write the parameter type unqualified. The normal import resolves it to the same type, so the override still matches its base signature and the `Update` call in the body stays as it is.

The same alias and the same qualified parameter appear in at least two sibling test action classes in this namespace. I'll clean those up together so they stay consistent. It's still worth a search for any other `__CrossDomain` use before the alias goes away. If `ITestCaseOutputArguments` exists in another imported namespace such as `Storage`, removing the qualifier would make the name ambiguous. A build will confirm it doesn't. Behaviour doesn't change, so a successful build and the existing tests are enough.